When mining, the number of ore pieces and the kind of ore look tied together rather than random: the quantity roll and the ore roll are made at the same moment and seem to move in step. Each harvest should roll both independently, so that yields and ore types vary as intended.

After the pickaxe prop is cleared, the harvest completion builds a fresh System.Random to pick a quantity with Next(2, 6). Then CalculateHarvestDrop builds another new System.Random for its 1–100 roll. Two generators created back to back can end up with the same time-based seed. When that happens they produce matching sequences, so the quantity and the drop roll correlate, and the level-tier tables are not sampled fairly.

I'll keep a single System.Random field on MineScript and draw both values from it. That way the quantity and the drop come from consecutive draws of one sequence. The harvest path is probably single-threaded, so sharing the field should be fine. A test of exact values is impractical without a seedable generator. What a test should pin down is that quantities stay within 2–5 and that drops over many harvests are not all the same.